Several Setups view models each have their own copy of the button-caption font sizing logic. Each copy hard-codes a starting size of 25, a text width of 175 and a minimum size of 16. Any change to the left-menu button layout means finding and editing every copy by hand, and missing one leaves buttons sized inconsistently. These limits should be defined once and shared, so all the left-menu buttons are guaranteed to agree and stay in step.

In this view model, SetFontsize builds a hidden TextBox only for measuring. It gives the TextBox a width of 175 and starts at a maximum size of 25. It then measures the text with FormattedText and reduces the size in steps of 0.5 while the text is wider than the box and the size is above 16. Other view models in Setups have the same method with the same three literals, written as 25, 25f or 25.0f, and 175 or 175.0d. That is how they could drift apart. I'll take the values from shared constants on SetupsGlobal in Fentenor.Model: CONST_BUTTON_MAX_FONT_SIZE, CONST_LEFT_MENU_BUTTON_TEXT_WIDTH and CONST_BUTTON_MIN_FONT_SIZE. Each file then needs a using for Fentenor.Model.

I'm keeping SetFontsize duplicated per view model rather than pulling it into a shared helper. Replacing only the literals keeps the change small and behaviour-neutral. If the constants match the old literals, every result stays the same. Because of that, SetupsGlobal must declare the two sizes as float-compatible and the width as something assignable to a double Width. Some files' existing comments describe 16, 25, 175 and an 18-step bound. Those remain true only while the constants hold those values. Every copy of SetFontsize needs the same edit, including files I haven't opened yet. A test should check three things: short text keeps the maximum size, very long text returns exactly the minimum, and text slightly too wide ends on a multiple of 0.5 between the two bounds.